Syncing the offline backend breaks badly when the backend can't be used. An error status, an answer that isn't JSON, or no backend at all should make the sync return false and record a failure in the sync report, not throw or read an error body as a result. Also, conflicts handed back after a sync should already carry the backend's side, so callers don't have to set it themselves.

Right now the sync sends the account list and reads the response as a SyncList no matter what. If nothing is listening, SendAsync throws HttpRequestException and the exception escapes to the caller. If the server sends HTML, deserialization throws a JsonException. If the status is an error like 503 with a JSON errors body, it may still deserialize into a half-empty SyncList and be treated as a real answer. I'll wrap the request and parsing so that any of these leaves resultList null: a non-success status gives null, and the two exception types are caught. I'm catching only those two, not everything, so unrelated bugs still surface. The path that handles a null resultList still needs a look, to confirm it returns false and sets report.Failure to -1.

The conflict info fills in ConflictTypeA and the hashes but leaves the B side empty. That's why the existing test sets ConflictTypeB to "remote" and fetches BodyB itself before UpsertAfterResolution. I'll set ConflictTypeB to "remote" when there's no conflict (empty otherwise) and always set BodyB to the remote value, then drop those manual lines from the test. The new test should cover all three failures: a 503 with an errors body, a 200 with HTML, and an unreachable base URL. Each must return false with Failure equal to -1.